The connection definition exposes its address through a property called MasterIPForXml. The name is misleading: the address is not a "master" IP, and the XML element is simply "Ip". It should be renamed to match what it holds, and the settings form and tests should keep working.

The connection definition class has a string property, MasterIPForXml, serialized as the XML element "Ip". It wraps the Ip field: the getter returns Ip?.ToString(), and the setter presumably parses the string back. The "Master" prefix carries no meaning here and misleads anyone reading the settings form code. I am renaming it to IpForXml rather than adding a second property alongside it. A second property would make the serializer see two "Ip" members, and two names would confuse readers. The [XmlElement("Ip")] attribute stays the same, so saved configuration files still load unchanged.

The rename has to go everywhere the property is used. In the form, the method that builds a connection row fills the IP text box from this property, so that reference must change. The two test assertions that read it back also need the new name. I should search the project for any other references, such as the save path in the form, and fix them too. The existing round-trip test that loads "127.0.0.2" back from XML already pins down that the element name and value survive.